The receive path in SocketClient is hard to follow because of its naming. The field that accumulates incoming data is called `text`, the byte count returned by `EndReceive` is `num`, the copy buffer is `array`, and the parser exception is `ex2`. None of these say what they hold, which slows down anyone reading or debugging the socket receive logic. I want these names to be descriptive. Behaviour must not change at all: same accumulation, same logging, same parser call, same reset.

In `ReceiveCallback` the code calls `socket.EndReceive(ar)`. If the count is positive, it copies that many bytes from `_buffer` into a fresh array, decodes them as ASCII and appends the result to the instance field `text`. Later, when `OnParser` is set and the accumulated string is not empty, it logs the length, hands the string to `OnParser`, logs any exception under the "Receive Parsder:" message, and then clears the field before sleeping and calling `BeginReceive` again. The logic is fine. The names are the problem. `text` in particular is a field that holds state across callbacks, and a generic name like that is easy to confuse with a local.

I'm doing a pure rename. The field becomes `receivedText`, `num` becomes `bytesRead`, the local `array` becomes `received`, and `ex2` becomes `ex`. I need to check that `ex` doesn't clash with another exception variable in an enclosing scope. The earlier catch blocks appear to be siblings, not enclosing scopes, so C# allows the reuse, but I'll confirm it compiles. I'm leaving the log strings untouched, including the "Parsder" typo and the `ResultType.ErrorUnkonow` value, so that log output stays identical. Fixing those would be a separate, visible change.

The field is private, so I probably only need to update references inside this class. I'll still search the file for any other use of `text` so nothing is missed. No test should see any difference. An existing receive test, if one exists, should still show that partial chunks accumulate and that `OnParser` gets the full string once per cycle, with the buffer emptied afterwards.